The text style name in the tolerance settings loads from the wrong settings entry. It picks up the value stored under the connector label key, not the configured text style, so drawings can use the wrong style. It should read its own entry.

The loader fills Settings.Tolerances one field at a time from SettingsMap. Each field looks up its value by a key that a helper returns. For TextStyleName, that helper is currently GetConnectorLabel(), so the text style name gets whatever string is stored under the connector label key. The other lookups next to it, like AlignmentTolerance, MinLength, FourthTolerance and Separator, each use their own helper. Only this one points at a key that means something else. The fix is to look it up through DecodeUtf8LabelB(), which returns the text style key. I won't change what GetConnectorLabel() returns, because other code probably relies on it for the real connector label.

I still need to check that the text style entry is actually written under that key wherever settings are saved or defaulted. If SettingsMap is a plain dictionary, a missing key would probably throw instead of falling back. A test should fill the map with different values for the connector label key and the text style key, then assert that TextStyleName gets the text style value.